When a worker brings logs back to its base, the "+5 wood" gain should appear exactly once, at the base, as the worker arrives. The worker's return-to-base actions, which apply and announce the gain, currently run only after the worker is parked and counted back at base. The gain should land before that bookkeeping.

Today the return handler clears `speed.duv` and drops the worker from `myBusyWorkers`. It then handles the self-based base case, which may play a mesh animation, call `registerWorkersAmount` and fire `WorkersAmountAtBaseChangedEvent`. Only after all that does it run `returnedToBase.doActions(worker)`, followed by `WorkerParkedEvent`, `WorkerFreeEvent` and `dispatch()`. The resource change and its announcement therefore come after the worker is already counted at the base. Anything reacting to the count change probably sees stale resources. The gain display is also being reworked elsewhere: `fireResourceAddedEvent` now reads the `ChangeVariablesAction` that ran last. Running the delivery actions first, as one unit, keeps that pairing tight.

I move the `doActions` call up, right after the worker leaves the busy list and before the self-based block. The null check on `returnedToBase` stays. The parked, free and dispatch steps keep their order. I considered moving it further up, but clearing `duv` and un-busying the worker first seems right. A test should play the logs level, wait until "wood: 5" shows, and assert that "+5 wood" appears once on screen, as a `ResourceChange` at the expected spot.